Several shared enums in the common types file are out of step with the code that uses them. AwardType still has placeholder names for values 5, 7, 10, 12 and 13, which are the award kinds Rune, Ticket_Card, Skill, UltimateCard and Essence. CloudType has no value for a cloud that moves along a curve. RuneMask has no empty value. Neither RuneMask nor CardMask has a single "everything" value. AbyssMapState and InnerBtnType are no longer wanted here. Callers such as the rune exchange tab refer to mask members that do not exist. The project needs to compile again and the award kinds need to be readable.

The shared enum file defines AwardType with five members named Unknown_5, Unknown_7, Unknown_10, Unknown_12 and Unknown_13. Code that switches on award kinds cannot name them meaningfully. I am renaming those values to Rune, Ticket_Card, Skill, UltimateCard and Essence and keeping their numbers, so serialized or server-sent values still map the same way. Unknown_6 and Unknown_8 stay as they are, because I have no name for them. Any existing reference to the old Unknown_* names will break at compile time, so I need to search the project for them.

RuneMask currently has property flags and star flags, each with an aggregate: Star_All is 4080 there. It has no zero member and no combined mask. The rune exchange tab asks RuneDataBase.GetRunes for Lv0, Lv1, Lv0_1 and similar members that are not in the enum, so I am switching that call to Property_All | Star_All. I am also adding None = 0, and an All member composed from the two aggregates. CardMask gets All = Race_All | Star_All, which matches the same pattern. Building All from the aggregates rather than writing a literal keeps it correct if a flag is added later.

CloudType gains CurveMove = 2 for curved cloud movement. I am removing AbyssMapState and InnerBtnType from this file. Their remaining users still need a check, since AbyssMapState's comment says FINISHED is shared with ExplorersState. For tests, I want to pin that the AwardType numbers are unchanged, that RuneMask.All equals Property_All | Star_All, and that GetRunes with that mask returns all four properties, so the exchange grouping still fills its slots.